Accelerometer axis readings are wrong. A sample's reading on an axis tracks only its direction, not its strength, and the wall plate's first axis is not a unit axis, so its values are scaled differently from the others. Each reading should be the size of the sample's component along that axis.

Today `Vector3f.Project(axis)` returns the projection of the receiver onto the argument. `ProjectValue` is documented as the length of the projection of the real axis onto the sample. For a unit real axis, that length is |dot| divided by the sample's length, which is just the cosine of the angle between them. So (0,3,0) reads 1 and (1,-1,0) reads about 0.707, and the magnitude is lost. The wall plate's axis 0 is (1,1,0), which is not unit length, and it carries a comment admitting the odd scaling.

I'm redefining `Project` so that the receiver is the line and the argument is the vector being projected. `RealAxis.Project(sample)` then yields the sample's component along the axis. `Quaternionf.Decompose` calls `Project`, so I'm swapping its arguments to keep the same result there. I'm setting the wall axis 0 to (1,0,0) and dropping the comment. `ProjectValue` still returns a length, so it is never negative and off-axis parts should be ignored. The test should pin down that (0.4,-2.5,0.3) on the ceiling's (0,1,0) axis gives 2.5, and that the wall axis is (1,0,0). The VM live-value test needs to move to a concrete expected value as well.